The conversation text positioning in ConversationManager is hard to read. Locals carry meaningless names like "single" and "num", and a throwaway alias of "this" is used just to bump conversationProgress. I want these renamed and simplified so the horizontal offset and vertical placement are obvious at a glance. Behaviour must stay exactly the same: same positions in both modes, same pacing.

In ProgressConversation a float called single holds the horizontal step: -40 normally and 40 in villain mode. If the speaker has no active player entity, the text holder goes to a fixed spot at single * -2.5 on x and 150 on y. Otherwise the zero-based entity number gives x as entityNumber * single and y as 150 minus (entityNumber % 3) * 100, with y held in an int named num. The names hide what each value means, so I'll rename single to xOffset and num to y. I'll also drop the explicit float casts on the Vector3 arguments, since int-to-float conversion is implicit. Further down, the progress counter is bumped through a local ConversationManager variable that just aliases this. Writing this.conversationProgress directly does the same thing. This is the same tidy-up I'm applying to locals in Cloud, Coin, PlayerEntity and EnemyEntity.

I'm deliberately keeping the arithmetic form as it is: the modulo result is reassigned into y, not rewritten into one expression. That way the existing comments (index 4 gives x -160 and y 50, and the absent-speaker x of 100) still read correctly. Dropping the casts must not turn the y computation into float math before the modulo, because the int stays int until the constructor call. A test should check the text holder's anchoredPosition for an absent speaker and for several entity numbers in both normal and villain mode. It should also check that conversationProgress still advances by exactly one.